Three grid problems in the main window. A left click on a column header sorts the rows, so the grid no longer follows the tests' order. After a click on the comment cell that is already current, the text typed in the comments dialog is lost once the edit ends. On Mono, a right click on a column header acts on whichever row was released last. Each should behave as intended.

In the form's load, `LoadButtonsLanguage` runs before `LoadGrid`. Probably it sets up per-column things such as header text or sort behaviour on columns that `LoadGrid` creates or resets, so whatever it applies is lost and a header click sorts the rows away from `cTests`' order. Calling it after `LoadGrid` is the simplest fix. I still need to check what it touches on the grid. A test should click the name header on a group of two and find both the row and `cTests` still in load order. In `grd_CellClick`, a click on the current cell starts the grid's own edit before the comments dialog opens. The edit still holds the old text, and when it ends that text is written over the comment I just set. I'll call `grd.EndEdit()` before writing the value. Cancelling the edit is the other option, but it isn't needed: `EndEdit` commits the unchanged old text, which my assignment then replaces. The same pattern exists in the other form's comment handler, so that gets the same call. The tests need to begin an edit on the current cell first, click it, then end the edit, and check that the new text survives and is saved.

The right-click path in `grd_MouseUp` relies on `grd_rowindex`, which `grd_CellMouseUp` stores. Mono raises no `CellMouseUp` for a header, so the value is stale. Instead I'll take the row from `grd.HitTest(e.X, e.Y).RowIndex`, which gives -1 on a header, so the existing `>= 0` check sends it elsewhere. The comment in `grd_CellMouseUp` about `grd_MouseUp` then no longer holds and needs rewording.